The graph control's coordinate-mapping helpers and its y-axis label drawing are cluttered with throwaway code. Each mapping method stores its result in a temporary only to return it on the next line. The label code creates a string format, aliases it through a second variable, and casts values to double that the drawing call would accept anyway. This makes the code harder to read and review. It should be tidied so each piece states its intent directly, with no change to where anything is drawn, how values are truncated, or how formats are created and disposed.

Five methods map data values to screen positions: the explicit-range y mapping, the two y mappings that take their range from MinYValue and MaxYValue, and the float and int x mappings that use LeftXValue and RightXValue. Each one computes a single expression, casts it to int or float, assigns it to a local named q or p, and returns that local. The local adds nothing. I can return the cast expression directly and keep the arithmetic exactly as it is. The y mappings negate so that y0 or the minimum lands on Bottom. The comment's example (Bottom 300, Height 200, range 0..10, ty 2.5 gives 250) stays true. Truncation through the int cast and the lack of clamping are also unchanged, because the same cast wraps the same expression.

The label-drawing path has two branches. In the GDI branch, a StringFormat g_f is created in a using block, and then f, which is declared outside the block, is set to it. Every use of f is inside the block, so the alias only makes it look as if f might outlive its disposal. I'll declare f directly in the using statement and set its Alignment to Center. Disposal then happens at the same point as before, and the prev_rect overlap logic inside is untouched. The PDF branch does the same kind of thing with an XStringFormat named sf that is copied into f. I'll create f directly with centered alignment. I'm deliberately not adding a using around the XStringFormat. The current code doesn't dispose it, and this work is a readability cleanup, not a change in resource handling.

The horizontal label call in the PDF branch casts lx to double and also casts ly before subtracting lsz.Height / 2. lx and ly are ints. The division is parenthesized and never cast in either form, so removing the casts cannot change how the half-height is computed. If lsz.Height is a double, which it probably is for a PDF size, the subtraction already yields a double. If it is an int, the integer result converts implicitly to the same value. The coordinate passed to DrawString therefore doesn't change. The existing comment about PDF output drawing the label horizontally describes behavior I'm not touching, so it stays.

Related cleanup goes along with this. In the size-measuring code elsewhere, the explicit IDisposable cast before Dispose is redundant. In the plotting routine, the marker loop index gogo becomes pointIndex, and a garbled comment about the min/max index variables is rewritten to say what they hold. None of these affect behavior. I should still search for any other place that depends on the old local names. Since they were all method-local, there probably isn't one.

To guard this, tests should call each mapping method with known geometry. Using a GraphRectangle with Bottom 300 and Height 200 over 0..10, a y of 2.5 should map to 250. The ends of the range should map to Bottom and Top, and the left and right x values should map to Left and Left plus Width. A case with a fractional result would show that the int versions still truncate rather than round. For the labels, a rendering comparison before and after on both the GDI and PDF paths would confirm the centered alignment and the label position.